Editing an existing study task and changing who it is assigned to does not work with the "所有人员" (all personnel) choice. Switching a task to all personnel does not give every active user the task and the "new study task" notice. Switching from all personnel back to named users leaves everyone else still assigned. Assignments, notices and study scores should always match the saved choice, in both directions. Separately, saving without a study-document category should show the message "请选择学习任务类别信息！" and keep the chosen users on the form, instead of failing.

In the save handler's edit branch, the plan row in StudyPlanInfo is updated. Then the assignees are reconciled by diffing the new user codes against the old ones. Each newly added code gets a SysTip notice and a StudyUser row, guarded by "not exists". Each dropped code has its UserStudyFen, SysTip and StudyUser rows deleted. That works for lists of real user codes. But "所有人员" is a marker string, not a user code, and the diff treats it as one. Going to all personnel probably inserts rows for a code that matches nobody. Going back to named users tries to delete rows for that same non-existent code. Every active user who got the task keeps it.

So I need to branch on the marker before the per-user diff. I compute whether the new selection (strRUserCode) contains "所有人员" and whether the previous one, kept in ViewState["UserCode"], did. If the new selection is all and the old one was not, I insert a SysTip and a StudyUser row for every UserInfo row with Flag='A' whose code is not already in StudyUser for this plan. That skips users who were already named before, so no one gets a second row or notice. If both old and new are all, nothing needs to change. For simplicity I leave users added to UserInfo since then alone.

If the old selection was all and the new one is a specific list, the old per-user diff is useless. The set to remove is "everyone not in the new list", which the old string does not list. I build a keep list from the new codes in the UserCode array, with a leading '' so the IN list is never empty. Then I delete UserStudyFen (FormID, ExamOrStudy='S'), SysTip (FormTable='StudyPlanInfo') and StudyUser rows for this plan whose code is not kept. Each kept user then gets a notice and StudyUser row only if they have no StudyUser row yet. In practice they all should, since they were covered by "all", but the guard costs nothing. Any other case falls through to the existing diff unchanged, wrapped in an else.

I considered rewriting all assignment handling as "delete everything, re-insert the new set". That would wipe users' accumulated CountTime, LastDate and scores whenever anyone touched the assignee list. The targeted branches keep existing StudyUser rows for users who remain. The insert branch uses the same SQL shapes and SqlText escaping as the rest of the handler, to keep the page consistent.

The second fix is a guard. If DDLStudyDoc has no selected item, the handler should alert "请选择学习任务类别信息！" and return, not go on toward building SQL from a missing selection. Before returning, I copy strRUserCode and strRUserName into strReUserCode and strReUserName so the re-rendered page still shows the users the admin picked. Otherwise that selection would probably be lost. Because the guard sits before the edit/add split, it covers both paths.

The test should walk an existing plan through both transitions. Edit it to txtusername/txtname "所有人员" and assert that no active UserInfo row lacks a StudyUser row for the plan. Then edit it to "test" and assert that StudyUser for the plan holds exactly "test". That pins down both the bulk insert and the cleanup of everyone else. A further check that SysTip rows for the plan are pruned to match would also be worthwhile.